The hover-text tests for fires and saplings, and the chest tests, do not get their target the way the game does. They set the player's hovered object by hand, or give one chest instance a collider just for the test. So the path from where the player looks to what the hover shows is never checked. I want these tests to aim the player's view at the thing, as the mouse would, and let the game find what is hovered. That covers the real behaviour the mod depends on, and such tests should not be able to pass when look-based hovering is broken.

Right now `ChestAhead` spawns a `piece_chest_wood` two metres along the player's look from the eye and adds a bare `BoxCollider` to that one instance. The fire and sapling test spawns `fire_pit` and `Beech_Sapling` at the origin and writes `me.m_hovering` directly before running frames. Neither relies on the player's look finding the object. The hover name can therefore be right even if whatever works out what the player looks at never picks the object up. The `finally` block clears `m_hovering` by hand, which likewise skips the normal flow.

The cleaner fix is to give these prefabs bodies once, where the example world is built, rather than patching instances inside each test. Each gets a box of its real size whose centre sits half its height above its pivot, so it stands on its point like the real piece. That setup lists the chest, the fire pit and the sapling with their sizes. With that in place, the chest no longer needs its own collider. I lower it by half a metre so its one-metre-tall box has its middle on the line of sight, instead of its base.

For the fire and sapling I need the player to turn, not to have a field set. A shared test helper computes the yaw and pitch change to a point and feeds it through `SetMouseLook`, and the troll plate test uses it the same way. I place the fire on the ground 2.5 m ahead of the player, flattening the look direction so a pitched view does not bury it. I place the sapling 2.5 m to the right using the cross product of up and ahead, so the two boxes do not overlap along either line of sight. I aim at the fire's position and at half a metre up the sapling, which is its box's middle. I run three frames after each turn, probably so the look change and the hover update both land before reading `m_hoverName`. If the player ever looked straight up or down, the flattened direction would degenerate, but the test player starts with a normal view. In `finally` I turn the look back to the saved direction, so later tests start from the same view.

The test should still pin "Fuel lasts 4h 10m" for a fresh fire and "Burns forever" with infinite fuel. It should also check "Grown in 10s" for the sapling, each now reached only through where the player looks.